On the client form, when creating a new client, the code field accepts up to twenty digits. If I type a code longer than a whole number can hold (eleven nines, for example) and leave the field, the form crashes with an OverflowException instead of carrying on. A client code only ever has nine digits, the same as the new code on the change-client-code screen. The field should stop at nine digits so that leaving it can never crash the form.

In Frm_Cliente the load code calls Utilidades.AplicarMascaraNumerico(TxtCodigo, 20). In TxtCodigo_Leave, whenever the text is not empty, it calls cCliente.Existe(Convert.ToInt32(TxtCodigo.Text)), and the comment there already assumes the text will parse as an integer. Twenty digits is far more than an Int32 can hold, so any code past its range makes Convert.ToInt32 throw, and nothing stops the exception before it reaches the user. I could catch the overflow or switch to TryParse and show an error. I would rather make the mask match the real domain. Client codes are nine digits, the same as the new code in Frm_Cliente_CambioCodigo, and nine digits always fit in an Int32. So I change the mask length to 9 and update the comment to say the mask is what keeps the text an integer. The Existe check and the "already exists" alert stay as they are.

The test has to drive the real input path, because setting Text directly would probably skip the mask. It makes sure the logged user has the CLIENTES permission, opens Frm_Cliente, and clears the MaskBox. It then sends eleven '9' characters as WM_CHAR messages through Control.WndProc and calls TxtCodigo_Leave by reflection. It should pin down that no exception escapes and that the text is exactly nine nines, so the mask dropped the extra digits.